With the VELNENO IAP build on, a player who dies in a level should be offered armour before seeing the result page, and pressing Continue should then show the results. Today the level scenes have no such suggestion page, so a death goes straight to the result. It matters because this armour offer is part of how that build plays.

Today only the standalone "SuggestPage" scene has a suggestion page. SuggestPage builds it inline: a SuggestItemHandler on the root, one row per armour in LevelData.ItemFullData[3], and its own IAP confirm page. The level layout builds the pause, option, unlock and rating pages and the GameResult page, but no suggestion page. The result page probably looks for one after a death and finds nothing. The extended test also checks that "suggestArmorPage" never shows up in the log, which suggests the missing page is currently being reported there.

I don't want to copy that builder, so I'll pull it out into SuggestItems(name, sound, iapConfirm), returning the filled handler. SuggestPage then calls it, and the level scene calls it as "SuggestArmorPage" with the level's own audio and iapConfirm. Visibility depends on the flag. With useVELNENO_IAP on, the result page's Awake should find the page and hide it. With the flag off, nothing looks for it, so the scene builder deactivates it next to the other pop-ups.

The handler probably keeps a static display mode that the level page changes after a death. The existing SuggestPage purchase test should therefore call setDisplayMode(true) so that leftover state cannot affect it. The test should pin down four things: the page is hidden at level start; after "levelEnd true" it shows an armour row but not GameResultPage; Continue hides it and shows the result; and nothing in the log mentions the missing page.